This form still refers to the ECCO Light through an older device-kind name, ECCO3PLUS. Its comments say the same. Device kinds are being gathered into one shared list, named after the Hardware line of sysinfo.txt. This form should use that list, so every part of the configurator identifies the ECCO Light the same way. The behaviour must stay as it is today on the ECCO Light:
- The startup-sound and shutdown-sound options stay unavailable.
- Resetting the smart configuration writes nothing.

Right now `CheckSound` ties `checkBox_KeyClick` to the sound checkbox alone. It enables the startup and shutdown sound boxes only when sound is checked and `m_ConnectedDevice` is not `CONNECTED_DEVICE.ECCO3PLUS`. `button_resetSmartConfig_Click` asks for confirmation and fills `driveName` through `getScanndyDriveName`. It then writes reset=1 into the universal firmware's ini file only when the device is not `ECCO3PLUS`. Save and eject run only if that key was written.

The need is naming, not logic. The shared `EConnectedDevice` enum lists device kinds as the Hardware line of sysinfo.txt reports them. It gives `SMART_LIGHT` the value 3, and its comment says the form compares with 3 for the ECCO Light. I am switching both comparisons to `EConnectedDevice.SMART_LIGHT` and changing the comments to say "the ECCO Light". I could keep the old enum and alias it, but two parallel device lists would drift. Every other use of `CONNECTED_DEVICE` in the project still needs a look so it can move over the same way. One point also needs checking: the old `ECCO3PLUS` value must equal 3, or the condition would quietly start matching a different device. `m_ConnectedDevice` stays an int, so the casts stay.

A test should pin down the following with `m_ConnectedDevice` set to 3:
- With sound checked, key click is enabled, but startup and shutdown sound stay disabled.
- For another device, such as the Jitsu board at 6, both become enabled.
- With sound unchecked, all three are disabled.
- On the ECCO Light, confirming the reset writes no reset key to the ini file.